The feedback message keys are moving out of the `Messages` class in `Siemens.Welrator.Lang.BlockInterface`. The `MemberContainer` check that decides which `Changeable` errors to keep still names them through `Messages`. That check must build against the new location and behave exactly as it does now. Errors about too many structs, invalid array dimension bounds or constants, oversized types and too many array elements must stay on the member. Any other `Changeable` error must still be cleared. Message ids are compared as strings, so a quiet mismatch would drop or keep the wrong errors.

Inside `MemberContainer`, the code reads the `FeedbackMessageId` of the `Changeable` error on `container.MemberID` and switches over it. For nine ids it breaks and leaves the error alone. These are `MsgNoOfStructsExceedsLimit`, the `MsgTypeDimension*` family, `MsgSizeOfTypeTooLarge` and `MsgTooManyArrayElements`. For anything else it calls `decl.SetError(..., MemberProperty.Changeable, null)`. Each case label is a `nameof` on a member of `Siemens.Welrator.Lang.BlockInterface.Messages`. Because the keys now live under `MessageTextKeys`, those references have to point there. Until then this switch is probably what breaks the build.

I'm keeping `nameof` and only retargeting the type. `nameof` produces just the member name, so the case strings stay identical as long as `MessageTextKeys` uses the same member names. I still need to check that. Replacing them with string literals would also compile. But it would throw away the compile-time link that catches a future rename, which is exactly the protection that is paying off here. I'm also writing the full namespace in each case label, matching the current style. I'm not adding a using, because the project is already trimming usings and qualifying `Diagnostics` and `MC7plus` explicitly to avoid ambiguity. The rest of the solution probably has other `Messages.` references that need the same treatment, and I should search for them. The unused usings being dropped elsewhere point the same way.

The main risk is a member that ends up with a slightly different name in the new class. Then `nameof` would fail to compile, which is fine, because it won't silently compare the wrong text. A null error falls through `?.` to default and stays cleared as before. A test should create each of the nine feedback ids on a member and check that the `Changeable` error survives. It should also use one unrelated id and check that the error is reset to null.